When the server answers an error status with a JSON body of an unexpected shape, such as an "error" that is a plain string or a top-level array, the client fails with an unrelated exception instead of a normal API error. It should report the usual status-based message, for example the "retry shortly" text for a 503, so callers can handle it like any other refusal.

On a failed response, the client picks a message from the status code, then tries to replace it with error.message from the body. The one-line try around JsonDocument.ParseAsync and the two GetProperty calls catches only JsonException (body not JSON) and KeyNotFoundException (property missing). But GetProperty on a JsonElement that is not an object, such as the root of "[]" or the string under "error" in {"error":"down"}, throws InvalidOperationException. That escapes, so no ApiException is thrown. GetString on a non-string message probably fails the same way.

I could rewrite this with TryGetProperty and ValueKind checks. The code is already written as one try with a list of catches, though, so adding catch(InvalidOperationException) covers every wrong-shape case with the least change. I also need to update the comment above it to mention other shapes. The test should start a throwaway app that returns 503 with each of the two bodies. Calling NetworksAsync should then fail with ServiceUnavailable and the generic "The server could not complete the request. Retry shortly." message.